Several test classes open with the same startup steps: start the app, then wait until the kit catalogue has been fetched and the loading canvas is gone. Each copy words it a little differently and not all give a failure message. The wait should live in one shared place, so every test reaches the menu in the same way and a failure reads the same everywhere.

In the multiplayer tests, Enter calls StartApp and then asserts that Player.RunUntil succeeds within 20 for KitsManager.Instance.UpdatedSinceAppOpen with no LoadSceneCanvas left, and it gives no message. AccountsTests.Ready and the ranking test repeat the same condition. GameplayRulesTests.InMain is the odd one: it splits the wait into a catalogue wait of 20 and a separate canvas wait of 5 that runs after the kit download. I'm putting one protected static helper on GameTest, next to StartApp and StartAtMenu, which waits for both conditions together within 20 and fails with "the menu was not ready". StartAtMenu can't serve here because it waits for different things.

Enter then calls the helper before signing in and downloading kit 1. The other callers switch to it at the same time. For InMain this moves the canvas wait ahead of the download, so I should check whether the download can bring the canvas back; the exception clear still comes afterwards. The existing multiplayer tests should pass unchanged, with an unready menu now failing with the shared message.